The car selection script has methods with names that say nothing about what they do. One is called "test" but reopens the car shop after a panel's exit animation. Another is called "aa" but counts the displayed cash down toward its new value. The glow-bar helper also takes a "levelNO" argument that is really a track index. Anyone maintaining the menu has to reverse-engineer these. The names should describe the behaviour, and the game should act exactly as it does now.

Today `test` hides `gameModePanel`, calls `checkCarPrice()` and goes on to show the shop. It is reached only through `Invoke("test", ...)`, with a delay of either `wayEndAnimation.length` or `modeEndAnim.length`, so the shop opens only after the exit animation ends. `aa` compares `PlayerPrefs.GetInt("cash")` with `updatedCash`. Its summary says it steps down by 100, 10 or 1 depending on the gap. It is called three times in a row while `startCounter` is true. I plan to rename these to `showCarShop` and `countCashDown`, and to rename `manageGlowBarEnv`'s parameter to `trackNO`, since it only indexes `glowBarEnv`. The loop that deactivates every entry and then activates one stays as it is.

The catch is that `Invoke` binds by string. Renaming the method without updating both string literals would compile cleanly and then, apart from a runtime log message, never open the shop. I update both call sites and the comment above the first one, which names the method. I keep string-based `Invoke` rather than switching to a coroutine or `nameof`, because the point is a rename, not a change in timing or mechanism. These methods have no access modifier, so other classes cannot call them directly. Still, any `SendMessage`, `Invoke` or animation event elsewhere in the project that uses "test" or "aa" by name needs a search before I commit.

To check it, I play the mode-exit path with `playWayEnd` set and with it unset. The shop should appear after the respective animation length, exactly as before. After a purchase, the cash display should still count down to `updatedCash` and stop once cash is no longer above the target.